When Thyself gets an equip message naming a body part it has no slot for, such as "tail", the equip handler crashes instead of ignoring it. Unknown body parts should be silently skipped, and later equip messages for real slots like "head" should still work.

In Thyself's equip handling, the body part string is lowercased and switched over the seven known slots. Each case assigns the matching UISprite to item. For any other name, no case matches and item stays null. Right after the switch, item.spriteName is set, so an unknown part throws a null reference. The comment even says such names "leave item null", as if that were harmless. I'll add a default branch that returns early. That keeps the single assignment after the switch and doesn't scatter null checks around. Returning early rather than logging is enough, because the wanted behaviour is to ignore the message.

The comment needs rewording to say these names are ignored. The test should pin two things. Posting an "tail" equip must not throw. A following "head" equip must still set HeadItem.spriteName. That shows the handler stays usable after the unknown part.